The Verifactu submit result still uses the old names from VerifactuDataInvoiceStatus. A partially accepted submission is labelled AcceptedWithErrors, and a failure the caller should retry is labelled TransientError. The enum is being renamed to AcceptedWithWarnings and PendingRetry, so this file needs to use the new names. Behaviour must not change: the 60-second wait, the empty CSV and the per-invoice statuses stay as they are.

Right now the result type builds its accepted-with-issues result with AcceptedWithErrors. Its transient-failure path marks every invoice, and the overall result, as TransientError, with a waitingTime of 60 and an empty csv. The wider effort renames status enum members across the server. The other changes in this group do the same kind of thing, for example ticket line Pending becomes New, purchase order statuses become Draft and purchase invoice Pending becomes Unpaid. I'm not adding new states or aliases. I'm only switching these references to AcceptedWithWarnings and PendingRetry, so this file builds against the renamed enum and the meaning stays the same.

The per-invoice descriptions still carry the same errorMessage. The comment about not submitting an invoice twice and the comment about the 60-second wait stay accurate. I still need to check callers that switch on the result status, and any persisted or serialized status values, in case the enum's numeric or string form is stored. A test should assert that a transport failure gives PendingRetry for the result and for each invoice, with waitingTime 60 and an empty csv. It should also assert that the partial-acceptance path gives AcceptedWithWarnings and passes through the submitStatuses, waitingTime and csv it was given.